In the FEPS advanced file dialog, typing or browsing to a path that doesn't exist is silently ignored. The box keeps showing the new text, but the rep keeps the old path and its flag, so OK can stay enabled and Files hands back a path different from the one on screen. The user then runs with a file they didn't pick. What the user sees in each box should be what's used, and OK should be enabled only while all three shown paths are existing files.

Right now the setters for MainInputFile, DiurnalInputFile and GrowthInputFile only assign when File.Exists(value) is true. Then they store the path and set exists to true. A missing path never gets stored, so the previous file and its true flag survive. IsValid just ANDs the three exists flags. So once a box has held a real file, any later bad entry leaves OK enabled, and Files, which reads the stored paths, returns the old one. The mismatch comes from the guard dropping input, not from the validity check.

I'll make each setter always store the value and set exists to File.Exists(value). The stored path then always matches the box, and the flag tracks only the latest entry. Keeping the guard and separately clearing the flag would still leave Files returning a stale path, so storing unconditionally is the cleaner fix. IsValid needs no logic change, only its comment, along with the comments on Files and the constructor. A missing default is now stored and shown but flagged, so OK stays disabled. The flag is computed when the path is set, so a file deleted afterwards is not noticed until the box is set again. The comments should say "when last typed or browsed" and not promise more than that. Whether the form reads the value back into the box after setting it probably deserves a look.

The test should first set all three to a real temp file and assert IsValid. Then it sets one box to a missing path and asserts two things: the getter returns exactly that missing path, and IsValid is false. Those two assertions are the two halves of the bug.